The Olap connector's level-search MDX builder still reads search conditions through the old per-connector member names: SearchConditionType, CombinationType, IsPropertySearch, HasSearchProperties, SearchProperties and SearchProperty. Other connectors now read the same concepts through one shared set of names. While this builder keeps the old names, it will not build against the consolidated search-condition model. It also leaves the codebase split between two vocabularies for one idea. It should read the same information through the shared names and produce exactly the same MDX (Head/Tail, Filter, operators and property comparisons) for every kind of search condition.

The builder walks MySearchConditions as a List(Of SearchCondition). It first looks at the type of the first condition to decide Head or Tail mode: First and Last set HeadSelect, and Last emits Tail. It then checks whether every condition is Unlimited, which decides whether a Filter wrapper is opened. For each non-Unlimited condition it emits the combination operator, then either member-property comparisons (in head mode) or a comparison on a member property. That comparison is EqualTo, BeginsWith, the Left/Right variants, InStr, LessThan, LessThanOrEqual or GreaterThan. Every one of these decisions reads a member of SearchCondition or MemberPropertySearchCondition by a name specific to this connector.

The other connectors are moving to a common vocabulary. Type and SearchConditionType become ConditionType. SearchOperator and CombinationType become OperatorType. SearchProperty becomes PropertyName. The member-property collection becomes MemberPropertyConditions. TopCount becomes MaxCount. This file has to follow, or it stops compiling once the old members go away. My plan is purely a rename at each use site. The control flow, the emitted strings, the Unlimited checks and the HeadSelect early exit all stay as they are, so the generated MDX should not change.

The one spot that needs thought is the pair of guards IsPropertySearch AndAlso HasSearchProperties. The shared model has a single flag, IncludesMemberProperties, for "this condition carries member-property conditions." I could fold the pair into one call. Instead I keep the two-operand shape and substitute the new flag into both operands. That way the rename stays mechanical and easy to review line by line against the old code. The doubled operand is redundant but does nothing wrong, and it can be collapsed in a later tidy-up. What needs a look is whether IncludesMemberProperties also guarantees that MemberPropertyConditions is not Nothing. In head mode I go straight on to MemberPropertyConditions.Count, and another connector checks IsNot Nothing explicitly before counting. If the flag does not imply a non-null list, the head-mode NoExplicitScPresent check could throw where HasSearchProperties may previously have guarded it.

The operator Select Case still compares OperatorType against SearchCombinationTypeEnum members (Nothing, And_, OrNot and so on). Another connector compares OperatorType against SearchOperatorTypeEnum instead. Before relying on this, I need to confirm which enum the shared OperatorType property returns, and whether the values line up. Otherwise the And/Or cases could silently stop matching, or fail with Option Strict. The same goes for ConditionType being stored into an Integer (SelectType) and compared against SearchConditionTypeEnum. That was fine with the old property and should still be fine, but it is worth a check. The non-head branch still emits "AND" for the Nothing operator on property conditions, and I leave that behaviour alone.

Beyond this file, every other consumer of the old names needs the same treatment. That includes the TopCount loop elsewhere that becomes MaxCount, and the Item(0).Type checks. A project-wide search for IsPropertySearch, HasSearchProperties, SearchProperties and SearchProperty should come back empty when I am done.

For tests, I would pin down the MDX text rather than the rename itself. A single First condition should produce Head, and a Last condition Tail. An all-Unlimited list should produce no Filter wrapper. A mix of And and OrNot conditions should emit the right operators. Each comparison type should reference PropertyName with the search string quoted, and embedded quotes should be doubled. A head-mode condition with member-property conditions should produce the property expression. I would also include a head-mode condition whose flag is set but whose property list is empty or Nothing, to settle the null question above.